Queries run through the payroll ledger and grade helper fail when a caller passes Nothing for one of the values. This happens, for example, with a missing date or an optional filter. The helper should treat Nothing as SQL NULL, so reports and lookups that have no value for a parameter still run instead of erroring.

Both Table and Scalar bind each entry of the values array as @P0, @P1 and so on with AddWithValue, passing the raw object. When an entry is Nothing, ADO.NET leaves the parameter value unset and does not send it. SQL Server then rejects the query because the parameterized query expects a parameter that was not supplied. Callers therefore have to remember to pass DBNull.Value themselves. It is easier to do this once in the helper, since every caller goes through the same ParamArray loop. Substituting DBNull.Value for Nothing in both loops covers all callers without touching them. I also note in the summary that Nothing is sent as NULL.

Boxed values and values that are already DBNull pass through unchanged. Only a true Nothing is replaced. A NULL parameter does not match with = in SQL, so callers that filter on one should probably write IS NULL checks. That is their concern. A test should run a simple SELECT testing whether @P0 IS NULL through both Scalar and Table with Nothing and confirm it reports NULL. It should also confirm that an ordinary value still binds as before.